The client service's periodic update check silently stops for good if a single pass fails, for example when the settings file is briefly empty or unreadable. After that, no license folder is checked again until the service restarts. A failed pass should be logged or skipped, and the next scheduled pass should still run once the settings are valid again, so updates keep arriving without manual intervention.

The timer handler calls tUpdateApplication.Stop() first. It then reads ServiceSettings.Get(), builds LangSettings and loops over the license folders. The timer is probably started again only after that work completes normally. If ServiceSettings.Get() throws on an empty file, or anything later in the loop throws, execution never reaches the restart, and the timer stays stopped. I will wrap the whole pass, including the settings read, in a try block, so the restart can sit in a finally and run on every path. Catching only around Get() would leave the per-folder work exposed. Moving Stop() elsewhere would risk overlapping passes. How the caught exception is logged still needs a look.

The existing test already runs OnStart with two license folders. I will extend it. It blanks SettingsFile, waits 2500 ms so at least one pass hits the bad file, restores the settings with ServiceSettings.Save, and records the log length at that point. After another wait and OnStop, it asserts "Current Version: 1.0.0" appears in the log after that offset. That shows a pass ran after the failure, not just the first one before it. The other assertions stay the same.